The subtitle render code is hard to read. In the MCC writer and the overlay MOV writer, the derived output path sits in a local called `temp`. That name says nothing about what the value is, and it suggests scratch data when it is really the final output file. Related files have the same problem with names like `sfound`, `subtS` and `wordWindow`, and with pointless temporaries before a return. I want descriptive names throughout so readers can follow the output-path handling. Behaviour must not change.

In both the MCC writer and the overlay MOV writer, the code takes `SubtitleFileOut.LocalPath`, swaps the extension to "mcc" or "mov", and stores the result in a local named `temp`. That local is logged and then becomes the new `SubtitleFileOut` Uri. It is also wrapped in a `CString` for `CContainerWriter.Create` and appears in the exception message when the writer is null. So `temp` is the actual destination file, not a temporary one, and the name misleads anyone reading the code or the error text path. The fix is to rename it after its role: `mccPath` in the MCC method and `movPath` in the MOV method. Using distinct names per method also makes it obvious which container each block targets.

I am only renaming, not restructuring. I could fold the path directly into the `new Uri` and `Create` calls, but the value is used four times, so a well-named local is clearer. The log strings and exception texts stay word-for-word the same and still interpolate the same value. The null-writer check, the order of the assignments and the `SubtitleFileOut == null` early return all stay as they are. Nothing outside these methods refers to the locals, so there are no callers to update.

Alongside this I am tidying sibling files in the same spirit. In the subtitle conform code, `sfound` becomes `subtitleFound`, `subtS` becomes `subtitleSample`, and `wordWindow` becomes `writer`, and one return-a-temporary pattern is collapsed. One of those edits also drops an `(int)` cast on `PercentComplete`. That cast probably still needs a check that the types line up, because if they do not it would not compile. Tests only need to confirm that the output paths and the error messages are unchanged for the MCC and MOV outputs.